Several methods in this class use throwaway local and parameter names that hide what the values are. Examples are `t` for the asset name compared against loaded object names, `c` and `r` for class ids in the skin lookups, and `v_dic` for a card's per-tag words dictionary. The font setup also reads `fontIndex` into a local that nothing ever uses. Readers have to trace each use to learn what these hold. I want the names to say what they hold and the dead local gone. Behaviour must stay exactly as it is. The save/load code elsewhere is getting the same naming treatment.

This is a readability pass with no change in behaviour. In the asset-matching loop, `t` holds `Path.GetFileNameWithoutExtension(names[i])` and is compared case-insensitively with `objs[j].name`. Calling it `asset_name` states that. In `GetClassSkinId` the parameter `c` is a class id. It is used as the key into `skin_dic` and also returned as the fallback when no skin exists at `index`, so `class_id` fits both uses. In `GetSkinClassId`, `r` starts out as `skin_id` and is overwritten with the class index `i` when the skin turns up in that class's list. Its final meaning is the class id, so it gets that name too. The two methods then read as inverses of each other. In `GetCardWords`, `v_dic` is the per-card dictionary of words by tag, so `words_dic`.

The `font_index` local in the registration method is assigned from `SenCfgMgr.GetInstance().getCfg().fontIndex` and never read. I could delete the whole line, but `getCfg()` may have side effects such as lazily loading the config file. I can't confirm it doesn't without checking `SenCfgMgr`. So I keep the call as a bare statement and only drop the unused local and the field read.

Renaming a parameter in `GetClassSkinId` does not change the signature for positional callers. It only matters if some caller passes `c:` by name, so I should search for that. The companion save code gets the same cleanup: `v_sav`/`d_sav` become `sav`. A test should pin down the current behaviour. `GetClassSkinId` should return the skin at `index` when one exists and the class id otherwise. `GetSkinClassId` should map a known skin back to its class and return the input unchanged when the skin is not found. `GetCardWords` should return `""` for an unknown tag.